Several names in the GuiManager partial class say something other than what they hold, and that misleads anyone reading the input and gallery code. The field that stores the hero's position is called a world position, but it holds the result of WorldToScreenPoint, a screen position in pixels. It is compared against touch and mouse x coordinates. In the gallery setup, a ratio of the touch camera's orthographic size to 5 is called a delta, though it is a multiplier. Please rename these so they describe what they hold. Behaviour must not change.

In the touch-move branch, the current code computes CameraController.instance.thisCamera.WorldToScreenPoint of the player's transform position and stores it in playerWorldPos. It then compares touch.position.x against that value, with a 10-pixel dead zone on each side. Because the value is in screen space, the name invites someone to mix it with world coordinates later. I'm renaming the field to playerScreenPos. It is declared internal in the other part of this partial class, and the mouse path there uses it in the same way, so the declaration and every read and write have to move together in one step. Any other code in the assembly that touches playerWorldPos also needs a look before I rename, because internal access reaches beyond this class. A search for the old identifier should catch any uses left over.

In the gallery branch, deltaOrthographicSize is touchCamera.orthographicSize divided by 5f and is applied by multiplying the gallery camera's size by it. The nearby comment already calls it a factor, a size of 6 giving 1.2. So orthographicSizeFactor is the honest name. It is a local, so the change stays inside that block.

I'm keeping this a pure rename. I won't rework the dead-zone logic or the gallery math, which keeps the edit easy to review and sure to preserve behaviour. The same pass fixes casing elsewhere in the class, such as unitSlotOffset, the saved procedure locals, and factoryBigMesh. Checks like touch.position.x - 10f > playerScreenPos.x keep their exact operators and constants. To confirm, the build should compile cleanly and input should behave as before. A touch more than 10 pixels right of the hero should still move him right, one within the dead zone should move him neither way, and the gallery camera should still scale by the same factor.